The service has several robustness gaps. If the log file cannot be written (a bad path, no rights), logging never returns and the calling thread hangs. Any .msi path sent over the pipe is installed, wherever the file lives, though packages are meant to come only from the service's app data folder. A failed install is still logged as finished. The message queue is shared by pipe threads, the queue worker and service stop without coordination, so messages can be lost or the list corrupted. Each of these should behave predictably and be covered by tests.

Right now `MyLog.WriteLog` sits in a `while (true)` loop whose catch simply continues. A path that can never be written spins forever, and every log call from the pipe or queue threads would hang with it. I'll cap it at ten attempts with a short sleep between failures, so a transient lock still gets retried. To test it, I point `MyLog.LogPath` beneath the existing log file, so a file sits where a folder should be, and assert that `WriteLog` returns inside a generous wait instead of hanging.

The queue worker installs any file whose extension is `.msi`. I'll add a check that the full path resolves under `MyServiceDef.AppDataPath`. I compare against the folder with a trailing separator, so a sibling folder sharing the prefix doesn't match. The comparison ignores case, and any path that fails to resolve counts as outside. `RunMsiFile` currently discards the result of `CallProcess`, and `CallProcess` never looks at msiexec's exit code. I'll treat 0, 1641 and 3010 as success and anything else as failure, propagate that, and log "Queue: Install Failed." on failure. I should still check what the catch branch in `CallProcess` returns. The test sends a package from a temp folder outside the app data path, then a missing package. It waits for the failure line, probably relying on the msiexec stub failing for a missing file. Then it asserts that Other.msi never reached the stubs log or the Installed folder.

`MyMsgQueue` wraps a plain `List<string>` touched from several threads. The simplest fix that keeps its static API is to lock the list in every method, including the string builder and `Clear`. A test with four threads each adding 50000 messages should see exactly 200000. While I'm in the pipe code, I'll close the server or client stream in the exception paths so handles aren't leaked on each retry.